Tests that change the static serial-port setting on frmMain each have to save and restore it themselves, or the value carries over into later tests. Reset this setting in the shared per-test setup, from the DRANERIO_TTY environment variable, so every test starts from the same port and needs no cleanup of its own.

ConnectingToAMissingPortSaysSoAndStaysDisconnected saves frmMain._serialPortforSetGetRegisters and points it at "/dev/ttyMissing". It shows the form, clicks the connect menu item, expects a single "Connect" dialog and checks that _isConnected stays false. A finally block then restores the old port. The pattern exists because the field is static and nothing resets it. Every other test that touches it would need the same boilerplate, and a test that forgets it leaks a bad port into the rest of the run.

The shared setup already resets static state such as db, _listProjectDevices and _isConnected. I'll reset the port there as well, reading it from DRANERIO_TTY so the device can be set per machine. If the variable is unset, the field becomes null, which is probably fine for tests that never connect. With that in place the test can assign the missing port directly and drop the try/finally. Its assertions stay the same: one "Connect" caption and no connection.